When the connection drops during a round, the game gets stuck. If the report sent after a bet or deal gets no answer, or a colok change gets no answer, the client never receives the next hand and the table freezes on the old one. Once the server is reachable again, the client should keep asking on its own and show the next hand, with no action from the player.

Today the round report and the colok change each post a single request and yield on it. In the colok coroutine, nothing looks at how the request ended. A failed request ends the coroutine quietly. The hand held in Menu.eData stays as it was, and nothing asks the server again. This hits after a losing deal, after a win when the player bets again, and after UbahColok. I want these calls to check the result and, on a network error, wait briefly and resend until an answer comes. Only then should they go on to load the next hand. I prefer an automatic retry to an error message with a retry button because a half-reported round would leave the client and server out of step. I will dispose each attempt's UnityWebRequest so repeated tries don't leak. I still need to check whether the server copes with receiving the same report twice.

The tests need a way to point the client at an unreachable server and then back again. They should confirm two things. While offline, Menu.eData keeps the previous hand, both for a lose and a four-of-a-kind win and for a colok change. Within a couple of seconds of reconnecting, the queued Flush arrives. That bounds how long the retry can wait between attempts.